The RPC target used when broadcasting a design update to other players is named inconsistently across the planet collab code. Variants like OnlyOthers, Others and AllOtherPlayer all mean "everyone except the sender", and ALL/All mean everyone. These should be unified under one clear, unambiguous naming so intent is obvious everywhere.

On a successful server update, this state sends the PlanetCollab_RPC_OnPlayerUpdateDesign payload through PlanetCollab_UserAction_SendCustomRPC with RPCTargetType.OnlyOthers. It then reports OnServerUpdateDesignComplete to the scene and fires OnStateComplete locally. The comment here says the broadcast goes to the other players only. Other senders express the same intent with Others or AllOtherPlayer, and the "everyone" case appears as both ALL and All. That drift makes it unclear whether these are different delivery rules or one rule under several names. It is also easy to pick the wrong member.

I'm moving this call to RPCTargetType.All_ExcludeSender. The sibling senders move to All_ExcludeSender or All_IncludeSender, and the meaning stays the same. I'm not adding another synonym, because the point is to remove the ambiguity. The RPCTargetType enum and the code that dispatches on it still need checking, so the old members can be removed or mapped. Stale comments that mention AllOtherPlayer or "only to others" should be updated too. A test should confirm that All_ExcludeSender skips the sender and All_IncludeSender reaches it.